Turning music off in the settings leaves the in-game background track playing; only the wave/ambient source goes quiet. Players who switch music off expect silence from every music source, while effects and the run loop stay audible as long as sound is on.

Today MuteMusic and UnMuteMusic in SoundManager touch only the object's own AudioSource. Their summary even says BackgroundSoundSource keeps playing on purpose, so the gameplay track started in Start stays audible. That is exactly the complaint. The fix is to mute and unmute BackgroundSoundSource alongside the own source in those two methods, and to rewrite the summary to match. The sound toggle already mutes everything, so with sound off the background is still silenced whatever the music setting.

The menu test helper that checks toggle state currently expects the background source muted only when sound is off. It now has to expect it muted whenever sound or music is off, the same rule the test already applies to the own AudioSource. Effects and the run source should still follow sound alone. The sound test should confirm that after MusicToggle both music sources are muted while gamePlayEffectsSource and runSoundSource are not.